The realtime voice controller still carries a second, older call path built on the PortSIP SDK and a SIP session type, next to the Ozeki-based phone assistant that is actually used. That keeps PortSIP and an unneeded protobuf import as build dependencies, and it doubles every logging, tool-call and audio-playback branch. The realtime WebSocket endpoint is also hardcoded to OpenAI's public host, so a configured alternative OpenAI base URL, such as a proxy or compatible server, is ignored for realtime calls. The controller should serve only the Ozeki phone assistant and should honour the configured OpenAI base URL.

Today AIControllerRealtimeAPI has two constructors. One takes a SessionRealtimeAPI and a PortSIPLib, and the other takes a PhoneAssistantOzekiRealtimeAPI. Nearly every place that reports out of the controller checks phoneAssistantOzeki and otherwise falls back to session: call-log entries, ValidateMessage, the MCP tool list, email and transfer tool calls, caller lookup, the assistant intro and audio playback. The PortSIP side also has its own send thread (ProcessAudioLoopOnThread, StartReceivingAudio, SendAudioData, HandleSendError), which pushes PCM through enableSendPcmStreamToRemote and sendPcmStreamToRemote at a chunkSize of 640. Its input path resamples 8 kHz audio to 24 kHz. The Ozeki side uses a chunkSize of 400, ProcessAudioLoopOnThreadOzeki, and resamples 48 kHz to 24 kHz.

The problem comes from that split. The SIP path ties the whole file to PortSIP types and error codes, even though the rest of the project now points at the Ozeki assistant. The changed AIController already takes a User, and there is a new User class that loads config itself. So I drop the session constructor, the session and sdkLib fields, and every else branch and helper that only served them, including the PortSIP and Google.Protobuf.WellKnownTypes imports. I keep the existing phoneAssistantOzeki != null guards rather than flattening them, because that keeps the edit small and leaves the null handling as it was.

I could make the endpoint a separate realtime setting. But AIController in the same change builds its thread endpoints from Config.GetOpenAIURL() and hands that URL to OpenAIClient, so one base URL should drive both. For the WebSocket I derive the scheme by replacing "http" with "ws" in that base URL and then add "/v1/realtime?model=" plus the model. An https base becomes wss and an http base becomes ws. The replacement is textual, though. A host or path that contains "http" somewhere else would also be rewritten. A base with a trailing slash or an existing /v1 would give a doubled path segment. I'll check how Config.GetOpenAIURL is documented and what it returns by default, so this matches the "/v1/threads" concatenation in AIController.

There are side effects to note. The outbound-call behaviour goes away: the intro override from session.assistantIntro and the extra line appended to the instructions in SendSessionUpdate. The intro now comes only from the user's "Assistant-Intro" config value. In the send-thread setup, sendThread is only assigned inside the Ozeki branch, yet sendThread.Start() is still called after it. I need to confirm that branch is always taken now that the Ozeki constructor is the only one. In the streaming send block, with the sendPcmStreamToRemote call gone, the code only gathers bytes and sets byteCount. I need to check whether that block is still reachable for Ozeki, or whether it should be removed or pointed at the assistant.

Anything that still constructs the controller with a session, or references SessionRealtimeAPI, PortSIPLib or Tools.Resample8000to24000Linear for this purpose, has to be updated or removed elsewhere. The project references to PortSIP and protobuf probably go too, if nothing else uses them. That needs a project-wide search.

A test should pin the realtime URL for both an https and an http base, checking the exact wss or ws scheme and the "/v1/realtime?model=" suffix. It should also check that building the controller with a phone assistant starts the Ozeki send thread with a chunkSize of 400. Finally, it should confirm that call-log entries and tool-call results still reach the phone assistant, and that the project builds without the PortSIP assembly.